The bounce code in Bouncy uses cryptic local names, `aor` and `ca`, for the two angles that make up a wall's facing direction. Readers have to work backward from the math to learn that one is the configured angle offset and the other is the object's z rotation, both in radians. The names should say what each value is, so the collision and gizmo code are easier to follow and keep in sync. Behaviour must not change.

Right now both the collision handler and OnDrawGizmos compute the wall's facing the same way. They take `angleOffset` and the z Euler angle of `transform.localRotation`, convert each with `Mathf.Deg2Rad`, add them, and take cos and sin. In the collision path the resulting vector is negated into the test vector that is dotted with `collision.relativeVelocity` to decide whether the ball is moving into the wall. In the gizmo path it is used un-negated. The only problem is naming: `aor` and `ca` don't say what they hold, while the comment above talks about "offset" and "rotation". I'll call them `offsetRadians` and `rotationRadians`, which match that comment and carry the unit.

I'm keeping this a pure rename in both methods. I could pull the duplicated facing computation into a shared helper, but that widens the change beyond naming, so I'll leave it for later. Renaming both copies the same way matters so they still read as one computation. `cos`, `sin` and `normalized` are already clear. Nothing outside these methods refers to the locals. A test that pins the outcome should confirm the facing vector for a few offset and rotation pairs (for example offset 90, rotation 0 giving facing (0,1) and test vector (0,-1)) and that the dot-product hit decision is the same as before.